The data-dictionary maintenance form in BeldaLia no longer builds against the current SOLRIFEN UI framework. The toolbar and state names it uses, such as AddParent, Retrieve, the RW and W container states, and ReSetRecordState, are no longer what the framework offers. Other forms are being moved to the same vocabulary. This form needs to build again and keep its behaviour. That behaviour covers adding root and child entries, saving, deleting, refreshing and multi-language text. Locked dictionaries still need those editing buttons turned off. Read-only and post-save handling must stay as it is, so users see no change.

The form builds its toolbar from ToolButton values: AddParent, AddChild, Save, Delete, Retrieve, MultiLanguage and Close. It dispatches clicks on the same values. AddParent clears sParentCode and fills the dictionary code. Retrieve calls RetrieveData. For a dictionary that may not be changed, ChangeToolStripButtonEnabled disables Delete, Save, MultiLanguage, AddParent and AddChild. The save path returns false when CurrentRowState is ContainerState.RW, which is read-only. A child-node check runs only in state W, the edit of an existing node. After a successful save the form calls ReSetRecordState and then RetrieveData.

The framework now names these differently. The root-level add is AddRoot and reload is Refresh. The unchanged container state is NotModify. The sibling forms being moved at the same time use the same names: Refresh, MultiLanguage, AddRoot and NotModify. I rename in place rather than adding local shims so this form matches the others. ReSetRecordState is being replaced by setting CurrentRowState to NotModify directly, just before RetrieveData. This is probably what the old helper did, but that needs a look.

The W guard is where I'm least sure. I'm pointing it at NotModify like the rest, but the comment ties that block to editing an existing node. The read-only guard earlier in the save path also returns on NotModify. If both checks run in one pass, the child checks could never fire. I need to check where the W check sits relative to that guard, and which framework state really means "editing an existing row", before trusting this mapping. The comments that still mention RW and W should also be reconciled.

Two more steps follow the rename. I'm adding a using alias so that EventAndDelegate resolves to SOLRIFEN.UI.UserControls.EventAndDelegate, since the other migrated forms do the same. That name is probably ambiguous across the imported namespaces now. I also need to check that every other ToolButton and ContainerState use in the file still exists. A test should pin down several things. The toolbar shows AddRoot, AddChild, Save, Delete, Refresh, MultiLanguage and Close. A locked dictionary disables its five editing buttons. AddRoot clears the parent code. Saving in the unchanged state returns false without a service call. A successful save leaves the row in NotModify and reloads the tree.